The daily reset never happens if the game is next opened on the same day number in a later month, for example the 15th one month after the 15th. Then the night and morning message flags stay set. Every new calendar date should count as a new day and clear them.

Right now Check_Day compares PlayerPrefs.GetInt(FLAG_DAY) with System.DateTime.Now.Day, which is only the day of the month. So any gap whose length lines up with the same day number looks like "today" to it. That covers a whole month, or skipped days that land on the same date. In those cases FLAG_NIGHT_MESSAGE and FLAG_MORNING_MESSAGE are not reset. I want to store the whole date as a single int in yyyyMMdd form. That keeps the key and its int type as they are, so nothing else reading FLAG_DAY as an int has to change how it reads it. I could also store ticks or a date string, but then the storage type would change. A date like 20261215 fits easily in an int.

After an upgrade, the old saved value (1–31) will never match the new format, so the first launch resets once, and that is acceptable. The TitleTests assertion expects DateTime.Now.Day, so it has to expect the same yyyyMMdd value instead. It should still check that both message flags come back false after Restart.